The generated NSX Policy API classes do not compile. Classes such as PolicyConnectivityApi and PolicyConnectivityStatisticsApi are split across several partial files. Each file declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties, so the compiler reports duplicate members. Each API class should expose these accessor properties once, so the bindings build and still satisfy IApiAccessor.

In this partial file, PolicyConnectivityApi declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Except for Configuration, their types are written out fully in the EvteTo.Binding.OpenApi.Client namespace. Other partial files of the same class declare the same four properties again, with different doc comments and sometimes shorter type names. C# merges partial declarations into one type, so each repeat is a duplicate member definition. The same pattern shows up in PolicyConnectivityStatisticsApi, PolicyEdgeClusterStatisticsApi, PolicyIPSecVpnApi and PolicyGroupRealizationApi. Renaming the properties or hiding them behind explicit interface implementations would only cover up the fact that one piece of state is declared many times. The right fix is to drop the copies from the per-operation partial files.

The risk is removing every copy. IApiAccessor, and the operation methods that read Client, AsynchronousClient, Configuration and ExceptionFactory, still need exactly one declaration per class. I still need to confirm that each class keeps one, probably in its main partial file next to the constructors and Dispose. A successful build of the bindings project is the main check. A small test should use reflection to confirm that each API class has a single Client, AsynchronousClient, Configuration and ExceptionFactory. It should also check that values set through IApiAccessor are the ones the operations use.